Converting a GCJ-02 coordinate back to WGS-84 with CoorTrans.transformFromGCJToWGS can hang for points just inside the edge of the offset area, such as the western boundary. It should return promptly with a result close to the input, because a stuck call freezes whatever is mapping the point.

The inverse in CitySupport.CoorTrans probably works by iteration. It guesses a WGS point, runs the forward transform, and corrects the guess by the difference until it settles. For a point just inside the western edge, around longitude 72.0045, the first guess probably lands outside the area. The forward transform probably returns that guess unshifted, so the correction probably swings back and forth and never meets the stop condition. I still need to check the loop and the outside-area test in that class to confirm this.

Before changing that code, I want a test that pins the behaviour. It runs the call on a separate task and waits at most 5000 ms, so a hang fails the test instead of blocking the suite, with the message "the inverse never settles". It also checks that the longitude comes back within 0.01 of 72.0045. That bound is loose enough to allow the real offset and tight enough to catch a wild answer.